The helper that logs in and opens a registros screen in the usuarios tests takes an optional user name that is passed as both login and password, but every caller uses admin. Make it always log in as admin, and have the failure say so plainly.

Today the helper Abrir<TPresenter> takes a usuario parameter that defaults to "admin" and passes it as both the login and the password to programa.Entrar. The result is checked by a private helper named Assert, which throws InvalidOperationException with "O login não foi aceito." That name reads like xUnit's Assert, and it is the only reason the private method exists. The parameter also suggests the helper works for other users, but it only works where login and password match, and every use passes admin. I drop the parameter, call Entrar("admin", "admin") directly, check the result inline, and change the message to "O login de admin não foi aceito.". Then I delete the private Assert.

I still need to confirm that no caller passes usuario. A test should pin down that a registros screen opens with its rows loaded after the admin login. A rejected login should still throw InvalidOperationException, now with the admin message.